The native wrapper classes release their native object through methods with meaningless short names such as gln, fzs and fzc, and each class uses a different name. The release call should have one clear, shared name, so that disposal code reads plainly and looks the same from class to class.

In HistWahrheitWrapper, both Destroy and the two branches of Dispose(bool) call gln. The other wrappers, such as TextLangNativeWrapper and MonatstagNativeWrapper, route Dispose_ and both branches of Dispose(bool) through a method that has a different short name in each class (fzs, fzc, fzw and so on). The header comments name these methods too. Nothing in the names says that the call releases the native instance, so a reader has to open each method to learn what disposal does. I am giving the release method one descriptive name, ReleaseNativeInstance, in every wrapper, rather than adding comments beside the old names, so the call sites explain themselves.

The release method's own definition sits outside these hunks and probably has to be renamed with the calls, or the code will not compile. Any other callers still need a search. The header comments have to change as well, or they will name a method that no longer exists. This is only a rename, so behaviour stays the same. Both branches of Dispose(bool) still do the same thing, and that shape stays. A test should check that disposing, both explicitly and through the non-disposing path, still releases the native instance exactly as before.